The external-store measures can only be computed when the class is handed the older claCubeDoc document. The new WPF cube window works with a claCubeDoc_v4 document, so today its external stores never get a reference date, never see its configuration, and cannot be merged into the cube. The WPF window should be able to set the reference date from its own document and choose, before each read, whether external measures get merged into the cube on the next fill. This matters so users of the new window see the same figures as in the old one.

Right now Set_Date_Reference takes only a claCubeDoc. It stores the document in _oDoc, keeps its ConfigTableau in _oXMLCubeConfigTableau, and then works out _Date_Reference from DateRef_Choix and DateRef_Nombre, shifting the current date back by months or years. The date calculation only needs the ConfigTableau, but it is tied to the v3 document type, so the WPF window, which holds a claCubeDoc_v4, has no way in.

I'll move the date logic into a private overload that takes a claXMLCubeConfigTableau. The two public overloads, one per document type, then only store their document (_oDoc or _oDocNew) and call it. I prefer this to copying the Select Case into a second method, because both paths must give the same reference date. I'm assuming claCubeDoc_v4 exposes a ConfigTableau of that same type. That still needs a check, and so does the declaration of _oDocNew. I'll also add a Doc_v4 property beside Doc, and a boolean property flag_Calcul_Fusionner_Magasin_Externe that the screen sets before each read so the next Fill_Cube merges the external measures.

What else has to change: wherever the external stores are loaded, the code should probably use _oDocNew when no v3 document is set. The Fill_Cube code also has to read the new flag. A test should check that both public overloads give the same _Date_Reference for each DateRef_Choix case. It should also check that the v4 overload leaves _oDoc alone, and that the stores load from the v4 document when _oDoc is Nothing.